The ClaimsSmart built from a request's token carries no record of which server the request was sent to. Code that picks configuration per host, such as rows of ini_host, cannot tell which server is being addressed. Every path that builds this object should capture the request's host.

Today this extension file builds ClaimsSmart in two places. One reads the claims dictionary and fills Ambiente, Usuario, Unidade and the encrypted Senha from the HttpContext. The other, the controller-based path, creates an empty ClaimsSmart and then fills it from the "dados" claim JSON. Neither sets anything about the incoming host, even though both have the request at hand. The request middleware builds its own context and needs the same value, so all three builders should agree. I'll use Request.Host.Host, which drops the port, since the host name is what should match ini_host rows.

In the controller path I set Host in the initializer, before the JSON is read. That ordering matters. If the JSON deserialization replaces the object, Host could be lost, so I need to check how the try block assigns the result. ClaimsSmart probably needs a new Host property. A test should confirm that Host equals the request host, without the port, on both paths.